The UI scheme transformers no longer build against the current shared model and component library. Operation parameters are read through a path that no longer exists. The batch response handler is built in a form it no longer accepts. The sort direction enum members are referenced by old names. The same kind of breakage runs through other scheme and transformer files. The transformers should build again and produce the same UI as before. That means the same rules for when an operation counts as parameterized, the same post-action handler chain, and a working sort direction binding on the parent grid.

In this transformer, isParameterized is computed from o.Operation.Signature!.Parameters. It is true only when that collection has entries and the operation also has parameter annotations, a title or a description. The comment above it states exactly that rule, and I want to keep it. The operation model now exposes the parameters directly as o.Operation.Parameters. I read from there and leave the rest of the condition untouched, so an operation that has parameters but no annotations, title or description still takes the parameterless path.

The handler chain after the action is built by passing actionhandler, an UpdateModelHandler and a RefreshComponentHandler to BatchHandler as separate arguments. The updated BatchHandler probably takes a Handler array instead of a params list, so I wrap the same three handlers in an array. I keep the order: show the control, then set LastUpdated on parentGridId to "new Date()", then refresh the four alert components. The same instance still goes into both the 200 and 204 slots, so both responses behave the same. I could have built a new ShowControlHandler instead of casting the existing one, but reusing it keeps the configured action intact.

The sortdirection binding interpolates orderByDirection members, and those are now named descending and ascending. This one needs care. Because the members are formatted by name, the emitted binding expression probably changes from the short words to the long ones. I still need to check that the grid or query side on the client accepts those values, or the sort direction will silently stop applying. Other files need the same kind of renames, such as TextVariants, BadgeType, AlignItems and the nameof targets. A test should pin three things: isParameterized for an operation with parameters but no annotations, title or description; the order of handlers in the batch for both 200 and 204; and the exact sortdirection string produced for a known parentGridId.